The receipt document type in the TipologiaDocumento enum is named in the singular, Scontrino. It should use the plural name Scontrini, which is what callers will have to write. This matches the MAGScontrini tables it maps to. Every place that tests or passes the receipt type, such as navigation, numbering, VAT account choice, import schemas and row creation, must keep working after the rename.

ScontrinoNavigazioneDocEntity overrides TipoDocumento to return TipologiaDocumento.Scontrino, and its summary comment says the same. The same member is compared or passed in many places. The movement-detail table lookup returns MAGScontriniDettaglioMovimentazione for it and uses IdDoc as the key. The VAT account check groups it with Corrispettivo. Numbering groups it with Fattura to use the VAT register. It is also sent as an Int "TipoDocumento" parameter. Renaming the enum member to Scontrini breaks every reference at compile time, so I update each one, including the doc comment. I keep ScontrinoFiscale and TipoFamigliaSchemaImportazioneFile.Scontrino as they are, because those are different members.

The rename must not change the member's numeric value, since it goes to the database as an int. I still need to check that the value stays explicit. I also need to check whether any DataContract serialization or stored configuration writes the enum by name, because that would break with the new name. A test should check that the navigation entity reports Scontrini. It should also check that the detail table and IdDoc key are still resolved for receipts.